In the test scene the player turns away from the aim stick, and the tests encode that: the kill tests drag the aim one way to hit a target that lies the other way, and the firing tests only check that some bullet has positive x velocity. A real player drags toward where they want to shoot, so the scene should make the player face the drag and fire toward it on screen. The tests should pin that down for all four drag directions, for the shotgun spread and for the flamethrower. That way a reversed aim fails a test instead of being built into it.

Right now the scene builder puts Shoot, and the AudioSource, straight on the player. The bullet spawn points sit at z = -1 behind the player, and the flame particle systems are turned 180°. The builder's own comment explains why: the player's forward turns away from the aim, and the shots get turned back by 180°. The test file has the same assumption. AimUpRight is commented as "the player faces away from the aim and shoots back along it". AimStickFiresAndAnEmptyClipReloads only asserts that some active bullet has velocity.x > 0. So a reversed aim passes every test.

The cause is the one the scene comment gives: Shoot turns its shots 180° from its own forward. If Shoot sits on the player, then either the player faces away from the drag, or the shots fly backward. I don't want to touch Shoot's game logic to suit the scene. Instead I'll give it a child "Gun" under the player with a local rotation of 180° about y. Then Shoot's forward points out of the player's back, and its 180° turn sends shots out the front, toward the drag. The spawn points move to z = +1 in front of the player, and the flame systems drop their 180° turn. The AudioSource moves onto the Gun as well. Shoot probably looks up its AudioSource on its own GameObject, but I still need to check how it finds it.

In the tests, every Play.Find<Shoot>("Player") becomes Find<Shoot>("Gun"). The hard-coded "move 1 1180 182" strings become a small helper. It builds a drag of 82 px from the stick centre at (1098, 182) along a unit direction, so the four directions and the diagonal read plainly. The kill tests used AimUpRight only because of the inverted facing. Now that the player faces the drag, they should use the opposite drag, Aim(-1, -1), to keep firing at the same spot.

Checking velocity.x in world space doesn't tell me where the shot goes on screen, because the camera is angled. So I'll project the bullet and the player through Camera.main with WorldToViewportPoint. I'll scale the difference by the screen size so x and y are in pixels, normalise it, and take its dot product with the drag. Requiring more than 0.9 allows a little spread and perspective but rejects a backward or sideways shot. To know which bullet to look at in the shared pool, I'll take the active bullets nearest the player. Those are the ones fired last, which is good enough since older shots have travelled further.

The reload test can simply hold the aim for 3.5 s to empty the clip and reach "Reloading...". After the reload, the second short burst and the manual Reload click stay. Then it loops over right, up, left and down and checks the newest bullet each time. For the flamethrower, I'll check that a point one unit along the flame system's forward lies to the right on screen.

The shotgun test needs care. I'll hold for 1 s so there is time to turn and fire, and that gives two blasts: 12 active bullets and "Bullets: 4 / 36". All six of the newest pellets must point right on screen. The other test changes are that same renaming and the new aim helper. The loading-screen test still expects 50 pooled bullets and the first bullet colour, now found through the Gun.